Several page-driven jobs in the macOS app misbehave. Opening a link from the page does not reliably open the browser. When the machine is not registered and the page asks to save a file, the page gets no answer at all and is left waiting. After the page changes category, linking or relevant-change details, the echoed details are not the cleaned-up form (missing keys filled in, unknown keys dropped) that the next start would load. The page should see the same settings now as after a restart, and every request should get a reply.

OpenURL calls Process.Start(url). On current .NET that probably does not hand a bare URL to the shell, so links from the page go nowhere. On macOS the native route is to ask NSWorkspace.SharedWorkspace to open an NSUrl. That is simpler than tuning ProcessStartInfo, and it matches how the rest of this Mac code talks to the system. The registration handler that precedes "C#BeginComparison" only answers when the registered branch runs. On an unregistered machine nothing comes back, and a save-file picker in the page probably stays open waiting for its tag. I will add an else branch. It sends saveFilePickerResponseBroadcast with the tag taken from the parameters JSON, the status "CANCELED" and empty strings. It also raises "___FAILED_REGISTRATION_ERROR___", the same failure alert used just above, so the user sees why.

For the three details updates, PreferenceUpdate_* stores what the page sent. The echo then reads Settings.CategoryDetails, LinkingDetails and ChangesDetails, which apparently only get repaired when SetupByPreferences runs at start. Calling SetupByPreferences right after each update, inside the same Task.Run, makes the echo and the stored value the repaired form now. I prefer this to writing a second repair path, which could drift from the startup logic.

The call to RegistrationWrapper.requestFullLicenseActivation now takes a string argument, so that call site needs one. I pass an empty string and still need to check what that parameter means. Tests should run the built program and post these messages. They should check that each details echo adds missing keys and contains no unknown key such as "unknownKey". They should check that presets and settings come back at the next start, and that the startup sequence ends with the failed-registration alert.